Cleaning up duplicate extra-aula records for one condo wipes out the Extra_aula rows of every other condo. Running the cleanup for a given idcondo should only remove that condo's duplicates, keeping one row per group, and leave all other condos' data untouched.

BorrarFilasDuplicadasExtraAuls builds a delete over Extra_aula that keeps only rows whose rowid is in the set of min(rowid) per group of idcondo, alm_registro, agd_codigo, agd_docente and nro_consulta. That subquery is filtered to the given idcondo, but the outer delete has no filter. So every row belonging to another condo has a rowid outside the kept set and gets deleted. That is the data loss. Within the target condo the logic is right: one row per duplicate group, the lowest rowid, survives.

The smallest correct fix is to restrict the outer delete to the same idcondo, with the concatenation built the same way as the subquery's. That way both sides of the "not in" cover the same rows. Dropping the idcondo filter from the subquery instead would dedupe every condo, which goes beyond what the method's parameter promises. A test should seed two condos, each with duplicates. After running the cleanup for one of them, that condo keeps exactly one row per group, and the other condo's rows, duplicates included, stay as they were.